The data-field type enum is referenced through a mix of legacy, inconsistently prefixed member names (qwDataFieldCalcVar, QWData_Range, qwdfPopup, QWCharType and so on) across the data-entry handlers. That makes the type checks hard to read and compare. Every handler should use one plain, readable naming scheme.

In this control, `ConfigureCalculationLabel` returns early unless `_variable.Calculation` is non-blank and the type is `qwDataFieldCalcVar`. Otherwise it shows the calculation text in `inputNumericExtraInfo`. The range-label setup returns unless the type is `qwDataFieldRangeVar` and `RangeApplicationVariableNo` is greater than zero. That number is 1-based into `GetRawApplicationVariables()`, and a number past the end shows "N/A". The trouble is that the same concepts appear under several spellings from handler to handler, so you can't tell at a glance which types a handler accepts. Since the enum members are moving to plain names, this file has to switch to `Calculated` and `Range` or it will stop compiling. I would rather rename outright than keep aliases beside the old names, because aliases would keep the ambiguity alive.

The other handlers change along with this, and `QWLimitTypes` gets the same cleanup. Some of those mappings are not obviously one-to-one. The numeric handler now accepts `Calculated` and `Range` where it used to accept counter and money types, and the checkbox handler tests `Numeric` where it used to test an Enum type. Those need a careful look. In this file, tests should pin down that the calculation label appears only for `Calculated` fields with a non-blank calculation. They should also check that the range label appears only for `Range` fields with a positive number, and that "N/A" shows when the number is past the end.